Saving a graph cursor object with the .NET serializer fails, because its drawing pen cannot be serialized. Cursor objects should save and load cleanly. After loading, a cursor should still have a usable pen, so drawing it does not fail on a missing style.

The cursor class keeps `_CursorPoint`, a `Pen` in `_CursorStyle`, a label style, `_DataIndex` and `_VectorIndex` as fields. When the containing object is serialized, the formatter walks every field. `System.Drawing.Pen` is a GDI+ wrapper that probably is not marked serializable, so serialization throws. The simplest fix is to exclude the pen from the stream by marking it `[NonSerialized]` rather than writing a surrogate or converting the whole class to `ISerializable`. The pen is cosmetic state and not worth round-tripping with custom code.

Excluding it means the field comes back null after deserialization, and constructors do not run then. So I add an `[OnDeserialized]` callback that restores a default `new Pen(Color.Red)` when it is null. That loses any custom pen colour across a save and load, which I accept. A test should serialize a cursor, deserialize it, and assert that the pen is non-null and the other fields survive.